The soup-serving script has a few confusing names that make it hard to read and easy to break. The ingredient-name parameter of the method that adds an ingredient to the pot is misspelled. In the order-failure path, a local variable differs from the `reputationPenalty` field only by capitalisation. In the serving path, the running total of ingredient scores has an unclear name. I want these names to be correct and to say what the values mean, with no change at all to gameplay: the same reputation, gold and UI results as today.

Today `AddIngredient` takes a parameter spelled `ingrediantName` and passes it to `UISystem.SoupContents`. When an order is failed, the code multiplies `currentRecipe.ingredients.Count` by the `reputationPenalty` field and stores the result in a local named `ReputationPenalty`. That local differs from the field only by its capital letter, so a one-character slip silently swaps a per-slot rate for a computed total. When a bowl is served, a local called `scoreOP` sums `item.score` across `bowlContents.ingredients`. It is then reused three times: in `CIDScore = soupScore * scoreOP`, in the profit passed to `UpdateGold`, and in `goldEarned`. None of these names explains itself.

I am renaming the parameter to `ingredientName`, the failure local to `reputationLoss`, and the score accumulator to `totalScore`. Each name describes what the value holds. `reputationLoss` also no longer collides with the field in everything but case. I am keeping the change to renames only. I am not reworking the arithmetic, and I am not touching `goldTOBEPAID`, `CIDScore` or the "ingrediants" spelling in the trailing comment. Those could get the same treatment later, but keeping this pass small makes it easy to confirm that behaviour is identical.

Locals are invisible outside their methods, so only the parameter rename could affect other code. Positional calls to `AddIngredient` are unaffected. Any caller that passes the name as a named argument, `ingrediantName:`, would stop compiling, so I still need to search the project for that. Unity serialization does not involve parameters or locals, so no scene or prefab data should change.

A test should pin down that the numbers stay exactly as they are. Failing with leftover recipe slots should call `UpdateScore` with the slot count times `reputationPenalty`. Serving should award `soupScore` times the summed ingredient score, pay that sum minus the summed cost as gold, and add the cost and the score sum to `goldSpent` and `goldEarned`. Adding to a pot that already holds five ingredients should still return without adding anything or updating the UI.